Left-side chat bubbles behave wrongly when more than one is on screen. Long-pressing a contact card, a text message or an image checks the history-view setting of whichever bubble was built last, not the one touched. Opening an image checks that last bubble's navigation stack, and sharing a contact names it as the sender. Parsing also breaks on text with an unterminated "}}}" marker, and tapping a link whose text is not a valid absolute URI throws. Each gesture should act on the bubble that was touched, and bad markup or bad link text should not break the view.

Right now the static gesture handlers in LeftMessageView (Contact_GestureRecognized, the text long-press handler and the image gesture handler) read IsHistotyView and Navigation from the static _This field. The summary on that field says so: it holds the most recently constructed instance, and the handlers read from it rather than from the view that raised the gesture. In a chat list many LeftMessageView instances exist at once, so a long press on an older bubble uses the newest bubble's IsHistotyView. The image handler checks the newest bubble's NavigationStack for an existing ImageViewerPage, and ShareContactAction is sent with the wrong sender. The bug comes from the handlers being static and having no direct reference to their owner.

I could make the handlers instance methods and subscribe them per view, but that means rewiring every place they are attached, and those places are spread through the content-building code. A lighter fix fits better. The sender of each gesture is a child control: a SharingContactView, a TextMessageView or an IMediaImageControl. If it is an Element, its Parent chain leads up to the LeftMessageView that contains it. So I'll add a small static helper that walks Parent until it finds a LeftMessageView. If it finds none, it falls back to _This, so behaviour never gets worse than today. I'll update the comment on _This to say it is now only the fallback.

There are edge cases in that walk. An IMediaImageControl is probably an interface, so I cast with "as Element", and a non-Element sender simply falls back. A control that is detached at gesture time also falls back. In the image handler I resolve the owner before the ContinueWith, on the gesture's thread, and capture it in the closure. I do not walk the Parent chain inside the continuation, where the tree may have changed.

Two separate fragilities sit in the message parsing. After finding "=", the code searches for "}}}" from reqIndex and goes straight into the switch on reqType, which measures value lengths up to endIndex. When the closing marker is missing, endIndex is -1 and those substring lengths go negative and throw. For that case I'll emit the rest of the text, from index, as a plain SelectableLabel and break out. The link tap handler builds new Uri from the label text, which throws on anything that is not a valid URI. I'll use Uri.TryCreate with UriKind.Absolute and just return when it fails, because a tap on bad link text should do nothing rather than crash inside an async void delegate.

Nothing else needs changing. The MessagingCenter subscribers still receive a LeftMessageView and the IMContact, and only which instance arrives changes. The subscriber side probably deserves a quick look in case it ever compared the sender with the latest view, but the message signature stays the same.

Tests should cover several things. Build two LeftMessageView instances with different IsHistotyView values. Raise the long-press handler from a child of the first one and check that the first one's value is passed. Raise a gesture from a parentless sender and check that it falls back to _This. Feed the parser text that has an opening marker and "=" but no "}}}", and check that no exception is thrown and the tail ends up in a label. Tap a link label whose text is not an absolute URI and check that nothing throws.